On the agenda edit screen, when the appointment's editable state changes after the view model is created, the UI keeps showing the old state. Controls bound to it stay enabled or disabled wrongly. The screen should update as soon as the appointment becomes editable or stops being editable.

Right now Editavel is a plain auto-property with a private setter. Any assignment after construction, probably from loading the appointment or from a reactive pipeline, changes the value silently. Because ReactiveObject never raises PropertyChanged for it, the bound view keeps the initial value. Voltar right beside it already uses a backing field with RaiseAndSetIfChanged, and that works. So I'll follow the same pattern: add a _editavel field and route the setter through RaiseAndSetIfChanged. The public surface stays the same, and the setter stays private.

I could have exposed it through ObservableAsPropertyHelper. But I don't know yet which code sets it, so the field-backed approach is the least invasive change and keeps the class consistent. RaiseAndSetIfChanged skips the notification when the value doesn't change, and that is fine. A test should subscribe to PropertyChanged or WhenAnyValue on Editavel and check that a notification fires after whatever path flips it.